This file declares several using-aliases that point into NorsaVo.TalviRel: ClsOLTCRDCal, JALVOTIXIncomeClasses, DorriTixControl and JALVOTIXVarFunctions. It already imports that namespace directly, so the aliases are redundant. We want the imports cleaned up to a consistent, simpler form across the solution, with behaviour unchanged.

The file already has `using NorsaVo.TalviRel;`. It also declares four aliases into that same namespace: ClsOLTCRDCal, JALVOTIXIncomeClasses, DorriTixControl and JALVOTIXVarFunctions. Three of these just repeat the type name, so they add nothing once the namespace import is in place. ClsOLTCRDCal is different because it renames JALVOTIXCreditFunctions. If the file still refers to ClsOLTCRDCal anywhere, dropping that alias breaks the build, so those references need a look and probably a switch to the real name. The aliases into ZentaNex.EvviRo and EvdaRix point outside TalviRel, and I keep them.

This fits a wider tidy-up. Other files now import NorsaVo.TalviRel plainly and drop sub-namespace imports such as TalviRel.PublicClass, TalviRel.EventArgs, JALVOTIXDskGeneralClasses and JALVOTIXSchedularEngine. That probably means those types now live directly in TalviRel. I have to check for any name clash between TalviRel types and the other imports, such as Infragistics. The real check is that the whole solution compiles. No behaviour changes, so there is nothing new to test.